The sales invoice line editor crashes in a few ordinary situations. Clearing the unit of measure throws. Entering a discount amount while the quantity or rate is zero throws as well. On tax lines, changing the tax code also overwrites the line's tax percentage. The line editor should handle these cases without errors or unwanted recalculation.

The SelectedUnitOfMeasure setter copies SelectedUnitOfMeasure.UnitOfMeasureDesciption into LineItemUom whenever the value changes. If the selection is cleared to null, that dereference throws. I'll set LineItemUom to null in that case, so the text follows the cleared selection. The discount recalculation computes SubTotal as quantity times rate and divides DiscountAmount by SubTotal.Value. It only checks that both are non-null, so a zero subtotal ends in a decimal divide-by-zero. I'll add a check that SubTotal.Value is not zero and skip the percentage sync otherwise. discPercentage then stays 0 and nothing divides.

AfterTaxCodeChanged sets TaxPercentage from SelectedTaxCode.TaxRate * 100. For a line flagged IsTaxLine, that percentage probably shouldn't be driven by the code this way, so I'll return early when IsTaxLine is true. That is simpler than guarding each assignment further down. Tests should cover clearing the UOM, a discount with zero qty or rate, and a tax code change on a tax line leaving TaxPercentage as it was.